The main-face client tests do not yet show that choosing a menu actually opens its page in the way the running program does. Today nothing confirms that, for each business module (warehouse list, purchase bill, sales order, transfer, bank deposit and withdrawal, general ledger, fixed-asset addition, payroll detail, received tasks, period-end closing), the page's view is fetched from the web application and the page then calls its own server service. A representative menu from each module should be exercised end to end against a local server. That way, a broken menu-to-page route or a wrong service path is caught before users hit it.

The test class already drives menus through the program's own machinery. The nearby lock-menu fact calls into menu handling and watches what PageManager ends up holding. What it does not do is follow a menu all the way to the page's view file and the page's first service call. I want one check per module, with the menu caption, the relative .gaml view path and the fully qualified .ajax service name supplied as theory data. That way one test body covers ten modules, and a failure names the menu that broke.

To see what a page asks for, I need a real HTTP endpoint. I will answer with a LocalServer built from a delegate that records every request path under a lock, since answers may come in on other threads. For .gaml paths the delegate serves the file from SiteRoot(), or returns null when the file is missing, so a wrong view path shows up as a missing request rather than a crash here. Everything else gets small JSON. Paths ending in IniOver report that opening balances are closed. Paths ending in /GetPeriodList return an empty list. Anything else returns a null result. These are the minimum answers that probably let the bill and period pages get past their guards. I then create the EvdaLix.App and point HtmlPage.Document.DocumentUri at the server's Default.gspx, so relative page loads resolve against it.

Some menus put a condition box in front of the real page. If, right after LoadModule(FunType.All, new FunParams(), menu), the view has not been requested and a new modal form has appeared, I confirm that form with DoOk, the way a user would accept the defaults. I only do this when the view is still missing, so pages that open directly are not disturbed.

Empty answers will likely make some pages throw once they try to use the data. That is outside what this test is about, so I catch any exception from the load. The assertions come afterwards. The view request must exist. The service request, prefixed with /IndustryTradeServer/, must appear at or after the view's position in the request list. Checking the ordering matters because the service should be called by the page that was just loaded, not by something earlier.

Cleanup is important because PageManager is shared across tests. Before starting I record ModalForms.Count and MDIForms.Length. In a finally block I close, with Close(true), any modal and MDI forms beyond those counts, newest first, so a failed assertion does not leak forms into the next case, including the lock-menu fact.

The edge cases are menus whose captions contain padding spaces, like the warehouse entry, which must match exactly. There are also payroll paths nested one folder deeper. The theory data keeps both literal. Nothing else in the project has to change, though it is worth checking that SiteRoot() reaches the web application folder containing these .gaml files.